The IO helpers contain casts that do nothing: a Word document is cast before closing it, integer operands are cast to double when one already is, and a long is cast to double on assignment. They clutter the code and trigger redundant-cast warnings. Remove the noise without changing any behaviour.

In the Word conversion's finally block, doc is cast to Microsoft.Office.Interop.Word._Document before calling Close. The comment explains this as a way to make doc find the correct Close method. The cast on doc is probably redundant given how doc is declared, so calling doc.Close with the same saveChanges and oMissing arguments should resolve to the same method. I'll confirm that the declared type of doc compiles without ambiguity. The cast of app to _Application stays because Quit still needs it, and I'll narrow the comment to mention only app.

In the page-resizing loop, factor divides bitmap.Height by bitmap.Width with both cast to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. Removing it must not turn the calculation into integer division. In FileSize, assigning a long to a double is an implicit conversion, so that cast can go too. A test should check that factor keeps its fractional part for non-square images, that FileSize output is unchanged, and that documents still close without saving.